Lua scripts can only reach part of the rain system today. Through the binding they can get the instance, open and close rain, set lightning-screen and wind arguments, and register a wind sound callback. Everything else the C# rain manager offers is out of reach from Lua. That includes forcing rain off, rain and splash tuning, floor-water strength, a lightning sound callback, the rain camera, per-tilemap material registration, and clearing on scene change. Weather scripting has to be able to drive all of this from Lua, so the binding should expose the full set of calls with argument checking.

Right now the rain binding registers only a few entries on the class: GetInstance, OpenRain, CloseRain, SetLightScreenArg, SetWindArg, RegisterWindSoundFunc and __tostring. Each wrapper follows the usual ToLua pattern. It checks the argument count and pulls the RainManager from slot 1 with CheckObject. It reads the remaining arguments with luaL_checknumber or CheckLuaFunction, calls the method, returns 0, and turns any exception into a Lua error with toluaL_exception. Anything on RainManager that is not registered here simply does not exist on the Lua side.

The gap is the rest of the RainManager API, which Lua-side weather code probably needs. That means ForceCloseRain, SetRainArg, SetSplashArg, SetFloorWaterStrengthArg, RegisterLightSoundFunc, CreateRainCamera, AddTileMapMat, RemoveTileMapMat and ChangeSceneToClear. I will add a wrapper for each and register it in Register, next to the related existing entries. I am not inventing a different dispatch mechanism or exposing things through reflection. The file already has a hand-consistent per-method wrapper style, and the sibling wraps (LuaHelper, ModelData, UIExFrameASprite) are being widened the same way, so matching it keeps the bindings uniform.

Signatures have to line up exactly with the C# methods. ForceCloseRain is static, so its wrapper checks 0 arguments and reads no self. I need to confirm it really is static on RainManager; if it is an instance method this wrapper is wrong. SetRainArg takes an int and a float, for 3 arguments including self. SetSplashArg takes a bool and an int, read with luaL_checkboolean. SetFloorWaterStrengthArg takes a bool and two floats, for 4 arguments. RegisterLightSoundFunc mirrors the wind version. CreateRainCamera takes seven floats, so the count is 8. AddTileMapMat takes a string and a Material, which needs UnityEngine imported; I will add that using along with System.Collections.Generic to match the other wraps. RemoveTileMapMat takes a string. ChangeSceneToClear takes only self.

On edge cases: the int parameters are cast from luaL_checknumber, so a fractional Lua number gets truncated, which is the existing convention. Passing nil for the Material in AddTileMapMat probably yields null through CheckObject, and RainManager must tolerate that or the Lua caller must avoid it; I should check. Wrong argument counts raise a Lua error rather than silently misbehaving. Type mismatches do too, since the check functions throw and the catch converts them.

Beyond this file, RainManager itself must actually have these members with matching parameter types and staticness, or this won't compile. That is worth a look before building. If the project keeps a generated binding list or a Lua-side annotation file, it probably needs the new names too. The registration call for RainManagerWrap should already be in place, since the class existed before.

A test should call each newly exposed function from Lua against a live instance and confirm it reaches the C# method with the right values. It should check that CreateRainCamera receives all seven floats in order and that SetSplashArg gets the bool and int in the right slots. It should also confirm that a wrong argument count produces a Lua error instead of a crash, and that ForceCloseRain works when called without an instance.